At the dump in Episode 2 the siren is spawned but can't be used: clicking it does nothing, though it should play the generic KretesNoCanDo cutscene. It should respond while spawned and stay hidden in every other state. A test should cover this, and the dump's location tests, including Alfredo's sorting-visit save and load check, should sit together.

SyrenaWysypisko.InitItem caches the syrena collider's game object and deactivates it in every state, ItemSpawned included. Nothing is registered or attached, so its Use and UseWith can never be reached. I'll register and attach the collider when the state is ItemSpawned and deactivate it otherwise. LeaveLocation still detaches and cleans in every state, which is harmless where nothing was attached. A test should click syrena right after starting Wysypisko in Episode2 and expect the log to contain "cutscene " plus KretesNoCanDo plus " not found", since the scene has no cutscenes.

That test, like Alfredo's save and load test here in AdventureTests, has to capture console output. I don't want to copy the Console.SetOut swap with its finally restore a second time, so I'll put it in a shared helper on Play that runs one shell command and returns what was logged. Alfredo's test belongs with the other dump tests, so I'll move it to LocationTests and rewrite it to use the helper. Removing it here leaves the System and System.IO usings unused, so they go too.